The footprint window has three related problems. First, when a symbol's record becomes ready, the chart switches to 2-tick bars, even though the aggregation combo still shows the user's choice, so chart and combo disagree. Second, after a symbol switch, late change notifications from the previous record can still be fed into the chart as trades. Third, the window's handler for autocomplete search results can stay attached after a symbol is chosen or after the window is closed. The chart should always match the chosen aggregation, draw only trades for the current symbol, and stop receiving autocomplete results once it no longer needs them.

When the record is ready, the code sets `PriceIncrement` from `MinimumMove` and `TicksPerPoint`. It then calls `SetFootprintType` with the ticks type and a hard-coded count of 2. The comment above that call admits the chart then shows 2-tick bars while the combo keeps the user's choice. The window already keeps the chosen aggregation in `myAggregation`, so I will derive both the type and the count from it. `FootprintAggregationType.Tick` maps to the ticks type, and anything else maps to the intraday type. `myAggregation.Count` becomes the count. I still need to check whether other aggregation kinds exist beyond tick and intraday, because right now they would all fall to intraday.

`OnRecordChangedLater` handles whatever record it is given. After a symbol switch, a deferred callback can still arrive for the old record, and its fields would be drawn as trades on the new chart. Comparing the incoming record with `myRecord` and returning early when they differ is the simplest guard. It also keeps the comment's rule intact: the first change after a switch may only mark the record ready. I should confirm that `myRecord` is replaced before any callbacks for the new record arrive, so that real updates are not dropped.

For autocomplete, `OnSymbolEntryTextChangedByUser` hooks `AutoCompleteSearchDone` once and sets `mySubscribedToACEvents`. I can't tell from this handler whether every way of picking a symbol unhooks it again. Disposal certainly doesn't. Because `SymbolsAutoComplete.Instance` is a singleton, a handler left attached keeps a disposed window alive and receiving results. I'll add one guarded unsubscribe helper that checks and clears the flag. I'll call it from `SetSymbol`, which every symbol choice goes through, and from `Dispose(true)`. Calling it twice is harmless because of the flag. Typing again after a symbol is chosen simply subscribes again. I'll also update the handler's comment to say where the unhooking happens.

Tests should cover four things. The footprint type and count after a record becomes ready must match both a tick aggregation and a non-tick aggregation. A change notification for a stale record must draw nothing. After `SetSymbol` or disposal, the autocomplete event must have no handler from this window. A second call to dispose or to set the symbol must not fail.